The symbol picker does not share the common base used by page-style style-item pickers such as the dimension style picker. It keeps its own gallery/editor switch instead. It should behave like the other pickers, so the gallery or editor choice, preview, read-only state and host display settings are handled in one place.

Today SymbolPickerViewModel derives straight from SymbolizerViewModelBase. Its constructor sets ShowGallery itself, and a ShowGallery property with a getter and setter lives in another part of the partial class. StyleItemPickerViewModelBase already exists as the abstract base of page-style pickers. It sits on SymbolizerViewModelBase and covers the gallery-or-editor choice, the preview, read-only state, display settings from the host and the page stack. Its doc comment names only the dimension style picker. I want the symbol picker to derive from it, pass showGallery, selectedLayer and rendererTarget to its constructor, and drop its own ShowGallery so there aren't two properties with the same name.

I also update the base's summary to list the symbol picker. The static _sessionShowGallery stays in SymbolPickerViewModel. I should check that wherever it writes or reads ShowGallery, the base's property can still be set from the subclass, and that XAML bindings to ShowGallery still resolve. A test should build the picker with each showGallery value and check that ShowGallery matches it and that the session memory still carries the choice to the next picker.